When tabs are aligned to the bottom, the owner-drawn tab control paints unselected tabs near the top of the control rather than in the tab strip. Unselected bottom tabs should draw just inside their own tab area, as top tabs already do. The same fix is needed in the sibling tab-drawing code.

In the DrawItem handling, each tab begins with e.Bounds. When the state is not DrawItemState.Selected, the code sets rcItem.Y to 1 and rcItem.Height to 20. The Y value is absolute, not relative to the tab. For top-aligned tabs that is fine, because their bounds start near the top of the control. For TabAlignment.Bottom the tab bounds sit at the bottom, so setting Y to 1 moves the unselected tab's rectangle up to the top of the control. That is the cause.

I'll branch on e.Alignment. For Bottom I'll offset by one pixel from the tab's own top (rcItem.Y += 1). Top stays at the absolute Y = 1, so top tabs keep their current look. I could switch everything to the relative offset, but I'm not sure the top bounds start at 0, so I'm keeping that path as it is. Left and right alignments still use the old absolute value. Height stays 20 in every case. The other control with the identical `rect.Y = 1` logic needs the same branch. A test should check, for bottom alignment, that an unselected tab's rectangle has Y equal to its bounds' Y plus 1 and Height 20. It should also check that top tabs still get Y = 1 and that a selected tab keeps its full bounds.